Two problems need fixing. First, when reading the second manifest file fails, the file is still deleted, so the data it holds is lost for good. It should only be removed after a successful read. Second, showing the tool window frame from a background thread is unreliable. If Show fails, callers awaiting the returned task never learn about it, and the failure is silently swallowed on the launcher thread.

Right now the manifest-reading block has an empty catch. Execution falls through to the deletion of version2Manifest even when reading threw. The comment there even says the file is deleted "whether or not reading succeeded". I'll make the catch return filesToLoad.ToArray() immediately, so a failed read keeps the file for a later attempt, and I'll correct the comment to match. A case worth testing is a corrupt or locked second manifest: the file should still exist afterward, and whatever was gathered so far should still come back.

In the launcher thread, windowFrame.Show() is called directly on the new STA thread. The result is set in a finally block, so callers are released but the exception stays on that thread. Show should run on the main thread, so I'll wrap it in ThreadHelper.Generic.Invoke. On success I'll call SetResult, and on failure SetException, so awaiting callers see the error. I'm leaving Dispatcher.Run after the try/catch so the thread's loop runs as before. A test should confirm that a failing Show faults the task rather than completing it, and that a successful Show completes it.